In this protocol's step-by-step execution, resuming a waiting transaction sometimes grants the wrong lock type, or none. The check that decides between an S and an X lock reads the lock state of an unrelated index instead of the resuming transaction. Stepping also gets stuck on the last schedule row, so extra clicks run that row again. Importing an invalid file leaves the reader open. The simulation should grant the correct lock, stop cleanly after the final row, and release the file on bad imports.

When a transaction's WaitStatus is true, the resume branch decides between a shared and an exclusive lock by reading VarsDP[k].LockedBy[p]. Here p is whatever loop variable was left over, not the transaction being resumed. The comment says 0 resumes with S and 2 with X, and that state belongs to lastTransaction. So I index LockedBy with lastTransaction in both the 0 and the 2 test. The sibling protocol handlers have the same stray index and probably need the same fix. A test should pin this down: put a transaction into a wait for X, release the blocker, and check that an X is drawn and recorded for lastTransaction.

The other bug is the execute cursor. It only advances while actualPositionOfExecute < maxDPlength - 1, so it parks on the last row and each further click runs that row's action again. I let it advance up to maxDPlength so that it moves one past the end. That is safe only because TXexecuteLines is indexed inside the earlier range check. I still need to confirm that every other use of actualPositionOfExecute in this handler tolerates a value equal to maxDPlength, and that no row is processed at that position. A test should click past the end and check that the lock state stops changing. In the import path, both "Invalid file imported" early returns leave the StreamReader sr open before calling SimulNewClick. I close sr at each return so the file is not held. Putting the reader in a using block would be cleaner, but closing at the two exits keeps the change small.